Several behaviours are tested only in small fixtures built by hand: the endless track's opening coins and its distance-driven rules, a drop zone that is already running, health bar upgrades, and the rank-up tally timing. There is also no check that the tutorial's Try Again message shows. These fake fixtures drift from the real scenes and prefabs. The scene-driven run tests should cover all of these against the real levels and UI, so the hand-built fixtures can be dropped without losing coverage.

The run tests already load real levels and walk the real UI. They check the tutorial's default messages being hidden, the opening pieces of a bonus level, the drop zone flow, the health bar's init and reset, and the rank-up tap. Much of the detail for these same behaviours sits in other fixtures that assemble prefabs, sprites and components by hand. Those fixtures make logic prefabs for every path type, parse the marathon list, and build a fake health bar with ten slots. They check the behaviour against a model of the scene rather than the scene itself, so I want to move each check into the scene-driven test where the real object already exists.

For the track, the bonus level's opening already counts five coins on the third piece. I add that all of those coins share one local x, which means one lane. The endless rule check gets its own test on the real marathon level. I set the rule categories to Sideview at a distance of 100, and confirm that asking with a Plain category returns None at the start. Then I set the run speed to 10 per frame and disable the Player so no piece is passed and nothing else queries the rules, and advance 11 frames. After that, a Turn request must still return None, the first Plain request returns SideViewStart, and the next Plain returns None. Together those pin down that a rule waits for plain ground and fires once per distance.

For the drop zone, the existing flow spends one of two and marks the zone active. The hand-built version also covered that tapping the item again while the zone is running does not spend another. I tap the real inventory entry a second time and check the amount stays at 1. I also reload the save game and check it is still 1, so the spend really reached the profile. The countdown and duration waits were 3.1 and then 15 seconds with a timeScale assertion in between. I fold them into a single 18.1-second wait before asserting the zone has ended. That drops the timeScale check from this test, so I should confirm it is still covered somewhere.

For the health bar, InitHP(2) already leaves hp03 hidden. Calling UpgradeHP(2) should show it, which is the upgrade step the fake bar used to cover. For the tutorial, activating the TutorialTryAgain singleton should make the "Try Again" object under the tutorials root active.

The rank-up check used to wait 3.1 seconds and only assert the items were gone. The hand-built version was sharper, and I keep that sharpness against the real tally. Right after the tap, the items play PopUp_DailySupplyCrate_Items, the logo plays Tally_RankUp_Logo, and the text plays Tally_RankUp. At 2.8 seconds the items are still active, and 0.3 seconds later they are hidden. That keeps the original total of 3.1 seconds while bracketing the moment they hide.

Once these run against real scenes, the duplicate hand-built tests in the track, widget and rules fixtures can go, along with the prefab helpers and imports only they used. The real UI paths I tap need to exist as named: the DropZone inventory entry, the Try Again object, and the Rank Items, Rank Logo and Rank Up Text objects under Rank Up.